The camera shake pushes the view to one side of its base position instead of jittering around it. Each axis should pick a random direction on every shake step, so the shake stays centred and its size stays within the documented bound.

On each shake step, once frameTime is reset, the code draws three magnitude values (R1, R2, R3) and three companion values (R1X, R2X, R3X). Both sets come from Random.Range(0.0f, 0.25f). The magnitudes fit the comment above them, which puts each axis offset at maxRange * R / 2. The X companions seem meant to choose a direction, though. As continuous floats in that small range, they probably almost always land on the same side of whatever test decides the sign, so the offset drifts one way. I need to check how the loop over _cams reads them.

My fix is to draw each X value with the integer overload, Random.Range(0, 2). Its upper bound is exclusive, so it gives 0 or 1, a fair coin per axis. It is still stored in a float, so the code that reads it needs no other change. I'll confirm that the sign test compares against 0 or 1, not a float threshold. The magnitudes stay as they are. A test should check that over many steps each axis goes both positive and negative, and never past the bound in the comment.